The Spitfire service file in Core.Service.Spitfire has `using` directives for namespaces it no longer uses: geocoder services, observer DTOs, reports, records validation, and a `DbContextFactory` alias. They add noise and tie the file to assemblies it doesn't need. Trim them so the imports match what the code actually references.

The file opens with a long `using` block. Several entries look dead. `Core.Contract.IGeoCoder.Services`, `Core.Contract.Spitfire.Observer` and its DTOs, `Core.Contract.Reports.Contracts`, `Core.Service.Reports` and `Core.Contract.RecordsValidation` don't seem to be referenced anymore. Neither does the `DbContextFactory` alias to `Core.Service.Spitfire.DbContextFactory`. That alias points into the file's own namespace anyway, so the plain name should still resolve without it. Other Spitfire service files are being trimmed the same way, so this is part of a wider cleanup rather than a behaviour change.

I'm only removing directives, not reordering or consolidating the ones that stay, so the edit stays small and easy to review. The risk is a directive that quietly brings in an extension method or a type name that another namespace would otherwise make ambiguous. Taking it out would then break the build or bind a different overload. The check is a full compile with no new errors or ambiguity warnings, plus the existing Spitfire tests passing unchanged. No new test is needed, because runtime behaviour shouldn't change.